The missing-header locator still takes its data types from a namespace called `six`: the summary of found remote files, the locator hint, the setup-progress object and the base class for discovered header containers. The name says nothing about what these types are or where they belong, so the locator and its UI are hard to follow. These shared types should live in the C++ engine's own namespace, with readable definitions, and every user should refer to them there. Behaviour must not change: the same prompts, progress display, repair flow and list rows.

`MissingHeaderLocator` refers to four types through a `six.` prefix: `DiscoveredRemoteFilesSummary`, `RemoteFileLocatorHint`, `IntelliSenseSetupProgressObject` and `DiscoveredHeaderContainer`. They appear in the backing fields and bindable properties (`DiscoveredFiles`, `Hint`, `RepairStatus`), in the objects built while scanning for missing directories, outdated directories and packages, in the apt-file install prompt and the per-file search hints, in `RepairSelectedItems` and its background worker, in the base class of `OutdatedDirectoryItem` and `MissingPackageItem`, and in `SysrootSyncLogger`'s progress field and constructor. The logic is fine. The problem is that `six` is an unclear name for what are plainly engine-level models.

I'll define these types as ordinary classes in `GalleRio.CppEngine` and refer to them here by the fully qualified name. A using directive would be shorter. Several names, such as `DiscoveredFiles` and `Hint`, are also property names on this class, and other imported namespaces may contain similar type names, so I'd rather not risk ambiguity. Full qualification also makes it obvious which layer owns each type. A namespace alias that just renamed `six` would keep the same opacity, so I'm not considering it.

The new definitions have to match what this file already relies on. `DiscoveredRemoteFilesSummary` takes an action text, a description and an array of `DiscoveredHeaderContainer`. `RemoteFileLocatorHint` needs settable `Text`, `ButtonText`, `ButtonClickAction` and `ShowProgressBar`, because the install prompt uses object initialisers. `IntelliSenseSetupProgressObject` needs a parameterless constructor, since `RepairSelectedItems` creates one before starting the worker thread. It also needs `UpdateProgress(text, progress)`, which `SysrootSyncLogger` probably calls, and it should start with progress at -1 to mean "unknown". `DiscoveredHeaderContainer` must keep `Name`, `AlternateName` and `ShowCancelButton` abstract, because both nested item classes override them. It must keep `DiscoveredFiles` with a protected setter, and `IsChecked` must default to true so that every found item starts selected. `IntelliSenseSetupProgressObject` and `DiscoveredHeaderContainer` derive from `NotifyPropertyChangedImpl`, so the UI still hears about changes.

There are some edge cases in the flow itself, and I'm leaving them as they are. `RepairSelectedItems` returns early when `RepairStatus` is not null, and the comment says the background method's finally block clears it. The type swap must not touch that guard. Likewise `_DismissAptFileAutoInstallPrompt` still decides whether the hint shows an Install button or goes straight to installing.

Other files move along with this one. The other engine models, such as the discovered include paths, the header-directory list, suggested configuration changes, missing-symbol fixes and the snapshot types, get the same treatment. Any XAML templates or bindings that name these types by namespace, and any other code that still uses `six.`, need a look. So does the reference to whatever currently provides `six`, which can probably be dropped once nothing uses it.

A test should pin down that behaviour is the same. A summary built with given texts and items should return them unchanged through `ActionText`, `Description` and `DiscoveredItems`. A new progress object should report -1 and no text, and `UpdateProgress` should raise property-changed events for `Text` and `Progress`. A concrete container should start with `IsChecked` true and raise a change event when it is toggled. A second call to `RepairSelectedItems` while `RepairStatus` is set should leave the existing progress object in place and start no new thread.